A collected checkpoint keeps being used after it should no longer apply. Finishing a level, or picking a level from the level selection menu, can still start the car at an old respawn position from another run. After a finish or a fresh selection, a level should start from its scene placement.

At startup, WheelControllerGenericNew moves the car to UserPrefs.respawnPosition whenever UserPrefs.isCheckpointCollected is set. The level-complete path never clears that flag; it changes the game state, mutes the engine and calls UserPrefs.Save(). So a checkpoint from a finished run persists, and the next run starts mid-level, possibly in a different level. The fix is to clear the flag where it stops being valid rather than adding more conditions at startup. Startup has no way to tell which run set the flag, so it belongs to whoever ends or replaces the run.

In the completion handler I clear the flag before UserPrefs.Save(), so the cleared state is what gets saved. Level selection also has to clear it, because a run left unfinished in one level should not carry into another. I also update the startup comment to say the flag now means an unfinished earlier run of this same level. Tests should check that the flag is false after LEVELCOMPLETE. They should also check that a car created after selecting a level from the menu stays at its placed position even when a stale respawnPosition is set.